The test run fixture creates its own tagged "Master" object while the hall has already placed one from the Master resource, so two Masters exist during the run. Teardown also returns before the hall has finished reloading. Tests need a single Master and a settled hall between runs.

Right now the TheRun constructor creates a fresh GameObject named "Master" with the Master tag, marks it DontDestroyOnLoad and attaches nodes to it. It never checks whether the hall scene has already placed a Master from the resource. Lookups by name or tag can then hit either object. I'll find the placed one with GameObject.Find("Master") and destroy it before creating ours. Because Object.Destroy is deferred, I also run one frame with GameHost.RunFrames(1) so the old object is really gone and Find can't return it. When no Master has been placed, the constructor skips this step.

In Dispose, after ending the game and destroying our Master, the hall probably places its own Master again and brings up its UI as it loads. Two fixed frames may not be enough for that, so I'll wait with RunUntil until "HallUI" exists and assert that it does, then keep the existing two frames. A test should confirm there is exactly one Master during a run and that the hall UI is back after Dispose.